The economic-data form (FormDatosEconomicosCode) no longer builds against the current shared libraries. The grid cell-type member it uses for read-only columns is gone, and the unqualified Constantes.TORNERA reference no longer resolves. The form needs to compile again, keep a distinct selection look on its read-only grid columns, and keep showing the send/receive checkbox columns only when TORNERA is False.

The form walks the grid columns in two places. Each time it marks the columns read-only and calls SetColumnCellType with Gui.Forms.WinDataGrid.CellTypes.CellType_PortGrid, so that selection looks different from editable columns. The CellTypes enumeration in the Gui library no longer has that member, so I will use DropDownGrid in both loops. DropDownGrid is my choice for the replacement, and the enum does not itself state that it matches the old look. I still need to check that it gives the intended selection style on a read-only column and does not open an editor or dropdown when the user clicks. I am not inventing a new cell type here. Adding one would mean changing the shared grid library for one form.

The TORNERA check guards the SetColWidth calls for the send/receive columns. It refers to Constantes without qualification, which no longer resolves. Sibling forms such as FormGestionVisadoCode and WizardDocumentoNuevoPaso1 now reference ComponentesDeServidor.Constantes.TORNERA directly, and I will do the same here instead of adding an Imports. That keeps this form consistent with the others and avoids any name clash with a different Constantes. A test should confirm that the project builds, and that with TORNERA False the column widths are still set according to m_bConceptosEconomicosGenerados.